After three fingers are pressed and then lifted on a page, a one-finger drag should pan the page again as usual. This needs a regression test so that a multi-finger gesture cannot leave the touch handling stuck and block ordinary panning afterwards.

The existing test drives the touch effect through OnTouchAction with synthetic TouchActionEventArgs and checks the page's drawn right edge after SlowDrag. A 30-pixel-step drag from 700 to 610 with finger 4 is expected to move it by about 120. What the test does not yet cover is a burst of extra fingers. Fingers 5, 6 and 7 all go down and then all come up. If the effect's tracking of active touches goes wrong here, a later single-finger drag could be read as part of a multi-touch gesture, or be ignored.

I plan to extend the same test. It will press and then release the three fingers, wait 700 ms so any settle or animation finishes, and take a fresh right-edge reading. Then finger 8 makes the same slow drag. I assert the shift falls between right − 92 and right − 88, about 90 pixels. A shift in that band shows the page pans normally again after multi-touch.